When a family member is added in the family grid with a birth date but no age, the stored age and the family label on the main form should come out as the member's full age on the reference date of 2024/04/01, for example "山田 花子様(41)". Today an entered birth date does not reliably produce an age, so the family label cannot show it.

The existing test types only a name into the new-row slot of profile_family_datalist. It then moves the current cell back to row 0 and checks that one fam_stru_tbl row is saved under family_no 1 and fami_pat_no 1, and that the grid keeps 3 rows. Nothing covers what happens when a relationship, a birth date and a sex are filled in and the age column is left empty. The wanted behaviour is that the save path works out the full age from the birth date against the 2024/04/01 reference date. That gives 41 for 1982/04/02, which is one day short of turning 42. Because of that, the date also pins the off-by-one boundary, and a naive year subtraction would give 42.

I probably need to compute the age in the save/commit logic for the family grid when the age cell is blank, and not ask the user to type it. I also need to check that family_status_list then reads the stored age into name_fam2. The extended test fills columns 1, 2 and 5 of row 1. It asserts the stored age is 41 and that name_fam2.Text reads "山田 花子様(41)" after family_status_list runs.